When an animation resource fails to load partway, for example because the sequence or frame table is truncated or malformed, the loader has already appended the resource name and its sequences. This leaves the set, sequence and frame arrays with different lengths, so later lookups by index hit the wrong animation. A failed load should leave all three unchanged.

Right now the loader builds NewSets and assigns it to Sets before reading any tables. It then reads the sequence table, builds NSeqs and assigns it to Sequences before reading the frame table. Frames is only replaced at the very end. If a read throws between those steps, which can happen with a short stream or an out-of-range count, Sets, and possibly Sequences, end up one entry longer than Frames. The existing comment already says the three arrays must grow together, but the code only keeps that promise when everything succeeds.

I'm keeping the three expanded arrays in locals and assigning Sets, Sequences and Frames together only after both tables have been read. The alternative is catching the exception and rolling back, but that is more code and easy to get wrong. The stream close still happens after the assignments, so a throw probably still leaks the reader. That is worth a look separately. A test should load a resource with a truncated frame table, expect the load to fail, and assert that all three arrays keep their previous lengths.